The video ad system and the in-app purchase flow are missing whenever no boot task loads the game data, even though the static model, server time and restart manager they need are already bound. Tests that boot to the market and put the shipped game data into the model themselves therefore cannot resolve either system. In the market scene, the server calls behind in-app and in-game purchases cannot be resolved at all. Both systems should be available whenever their dependencies are, with a fresh call object for each purchase, so purchases and rewarded videos can be exercised end to end.

Today the second module's AddBootTasks returns early in four cases: the task list has no LoadDataTask, IGameStaticModel does not resolve, ServerTimeController is not bound, or RestartManager is not bound. The first condition is the one in the way. It ties the existence of the VideoAdSystem and the in-app objects to a boot task, when they only need the model and the two server-side pieces at construction. A host that boots without that task and fills the model afterwards, as the purchase tests do with gamedata.json, ends up with no VideoAdSystem and no IInAppSystem to resolve.

I'll drop the task check from the early return and keep the three container checks. I'll store whether the data is loaded in a local. The objects (the VideoAds GameObject with its IronSource provider, and the InApps object with its bindings) are always created once the container checks pass. The boot tasks stay gated: TaskInitVideoAds and TaskPreloadVideoAd join only when the data loads, and TaskInitNativeInApps needs both that and a bound ISalesSystem. I considered just deleting the task check. That would schedule init tasks that read configuration and in-apps before anything loaded them, and their `after` list would name only TaskLoginOrRegister. So the split between objects and tasks is the point. The edge case is a host with no data task, where callers such as the tests have to call Initialize on the video and native in-app systems themselves.

In the first module I'll override BuildMarketScene and bind CallInApp, CallTestTid and CallInGame in the scene container as transient. These are the calls the purchase path resolves, and each purchase should get its own new call rather than one shared instance that carries an earlier result. That module also gains the TaskTestIronsourceIntegration boot task next to TaskInitAnalytics. Its intent is unclear from its name alone, so I want to check what it does at boot before relying on it.

Making purchases reachable exposes a flaw in the in-app system's end handler. Result codes other than -1, 1 and 2 leave LastPurchaseResult unchanged. A failed server call, which probably reports 0, can then leave it IN_PROCESS and block every later purchase. That switch should treat any code besides -1 and 1 as an error.

Tests should boot with the data put in by hand and resolve VideoAdSystem. They should check that no reward comes while the network refuses and that a watched video rewards and counts. They should check that the daily cap refuses a video without showing one. For purchases, they should check that an in-app purchase reaches the store and ends with a result, for both paid and unpaid store outcomes.